The command-line learn step cannot choose how a shaft is touched. When a shaft is learned from the console, whatever touch method the command already holds is used, and there is no way to ask for the rotary-table approach or the radial approach that moves the linear axes. Users scripting shaft measurements need to pick this, as the interactive flow presumably can. The wanted outcome is a learn option, method=WithRotation|WithOutRotation, that applies to shaft learns. It should be listed in the help text and in the learn-options documentation.

ApplyLearnOptions goes through the parsed key=value options and applies each one only when it fits the command type. Examples are wko, probe and spindle, then shape and axis for the mid-point command, findcenter for the sphere and ring find-centre commands, and file for curve commands. There is no branch that reaches a CommandShaft's RotationMethod. So a shaft learned from the console keeps whatever method the command already holds, and the user has no control over it.

I'll add a "method" branch guarded by cmd is CommandShaft, so the option means nothing for other commands, just as findcenter does. It parses the value with the existing ParseEnum into ShaftMeasureType. ShaftMeasureType also carries the core spellings Radial and RotaryTable. In the enum those are now aliases of WithOutRotation and WithRotation rather than separate values. So a user who types the core name still gets the intended method, and the parsed value matches whatever the shaft code compares against. I'll document only the two primary names in HELP and in the summary comment. I won't write a separate mapping table, because the enum aliases already handle it. How ParseEnum deals with an unknown word or different letter case is its existing behaviour, and I still need to check that it reports bad input sensibly rather than silently defaulting.

A test should learn a shaft with method=WithRotation and with method=WithOutRotation, and check RotationMethod each time. It should check that method=RotaryTable gives WithRotation. It should also confirm that method= on a non-shaft command is ignored and leaves the command unchanged.